In the signing dialog, pressing Tab stops on the read-only summary text box that lists the documents and the send-after note. Keyboard users have to tab past that box to get to the certificate list and the buttons. The summary should stay readable and scrollable, but Tab should skip it.

SignForm builds a summary in a StringBuilder. It holds the "Po podpisie…" send notice and, optionally, the "Zlecił:" requester line. The text goes into a TextBox set to Dock Fill, Multiline, ReadOnly and vertical ScrollBars. A read-only TextBox still has TabStop true by default, so it enters the tab order, probably ahead of _certificates and the action buttons. Focus then lands on a caret in text the user cannot edit. The simplest fix is to set TabStop = false on that TextBox. I keep it a TextBox and do not switch to a Label, because it has to stay scrollable and selectable for long summaries. Setting Enabled = false would grey the text out and block both scrolling and copying.

Edge cases: a mouse click still focuses the box and allows text selection, which is fine. The scroll bar still works because only keyboard tabbing changes. Other changes to the form may affect the tab order too, and that still needs a look. A test should check that details.TabStop is false and that, with the form shown, the first Tab-reachable control is the certificate list.